The resident desktop licensing services no longer build against the shared licensing and versioning code. Several shared members were renamed: the activation request's device public key field, the policy-denial license statuses, and the product version service's assembly parameter. The activation and workflow services still use the old names. They need to compile again and behave exactly as before: same policy-decision mapping, same "License blocked:" messages, same installed-version resolution. This is a pure catch-up with the shared API, not a behaviour change.

Today `ResidentDesktopLicenseActivationService` builds its activation request with a `PublicKeyPem:` named argument filled from `deviceIdentity.PublicKeyPem`. It maps the lower-cased policy decision strings "denied_activation", "denied_refresh" and "denied_upgrade" to `PolicyDeniedActivation`, `PolicyDeniedRefresh` and `PolicyDeniedUpgrade`, with `Unknown` as the fallback. When there is a description, it prefixes those three statuses with "License blocked: ". `ResolveInstalledVersion` constructs `DallarioProductVersionService` with an `entryAssembly:` argument. All of these names probably stopped existing when the shared contracts were renamed: the request field became `DevicePublicKeyPem`, the statuses became `ActivationDenied`, `RefreshDenied` and `UpgradeDenied`, and the version service parameter became `metadataAssembly`.

I will update the call sites to the new names instead of adding shims or obsolete aliases to the shared types. Keeping two names for each status or field would leave a parallel vocabulary around for no benefit. Because these calls use named arguments, a stale name shows up as a compile error rather than a silently misbound value, so the rename cannot leave a quiet mismatch behind. The decision strings, the message prefix, the `Unknown` fallback and the value passed for the public key all stay as they are. Only the identifiers they bind to change.

The sibling `ResidentDesktopLicenseWorkflowService` needs the same `metadataAssembly:` fix. Its call to `LocalLicenseValidationService.Validate` also needs the renamed `license`, `deviceIdentity` and `nowUtc` parameters. Any other consumer of the renamed statuses, such as presentation code or existing tests, probably still needs a look. Tests should confirm that each decision string maps to the renamed status, that an unrecognised or null decision falls back to `Unknown`, that the three denial statuses still get the "License blocked: " prefix, and that the activation request carries the identity's public key in the renamed field.